When a user with no current weight opens the goal screen after another user has used it in the same run, the screen shows the previous user's current weight, remaining-to-next-goal and remaining-to-goal figures. A missing weight should show 0 in all three.

TargetViewModel is shared across every user signed in during a run. Its load logic only assigns NextRemain and RemainingWeight inside branches that need the current weight, and the goal values where they apply. CurrentWeightTxt is set only when currentWeight is not null. When a user has no weight, those properties are never touched, so they keep whatever the last user left behind. The cause is missing else paths, not the math. I considered resetting every property at the top of the load, but adding an else to the NextRemain and RemainingWeight conditionals keeps each value's default next to where it is computed. Each missing value gets "0", the same starting text. For CurrentWeightTxt I use currentWeight?.ToString() ?? "0" and add a short comment on why the shared instance needs it.

A test should load a user with start 80, goal 70 and current 82, and check that the next-goal line shows 6.4 kg. Then it clears the current weight and checks "現在の体重 0 kg", "次の目標(40日)まであと 0 kg" and "目標体重まであと 0 kg". The EffortShare null-record fix is a separate change going in with this one.